Several edit commands hand the selection dialog the same generic box kinds, so the dialog and the click-to-select step cannot tell which command or which kind of pick they serve. This cut command should report its own selection kinds for picking parts and picking the edge.

In step one the command opens a multi-select HowSelect with eBoxTypes.box and then applies the unpick filter. In step two, once base.SetStepTwo succeeds, it starts CmdHowSelectOnClick with eBoxTypes.box_running_line and 0, then builds a fresh pick filter so the edge pick is limited to one entity type. The generic values box and box_running_line carry no meaning about the command. Other commands are being moved to purpose-specific members such as selectPart, COMPONENT, POLYLINE, auflager and WallView2D, so the generic ones are probably being retired. I could keep them here, but then this command would be the odd one out and could stop compiling if those members go away.

For the part selection I use eBoxTypes.Cut, and for the edge click I use eBoxTypes.Line. I keep the dialog type, the count argument 0, the unpick filter call and the pick-filter setup unchanged. Any code that switches on the box type, for example through mSelCompBoxTyp, still needs a look to make sure it handles Cut and Line. A test should check that step one builds HowSelect with Cut and that step two builds CmdHowSelectOnClick with Line and 0, with the single-entry pick filter still in place.